The user-maintenance web form no longer compiles: several `using` directives name types such as `DominioCA`, `DsPERFIL` and `DsUSUARIO` rather than namespaces. The project should build again so the page, and the tests that drive it, can run, without changing how the page behaves.

The file imports `ControleAcesso.Classes.DominioCA`, `ControleAcesso.Classes.Perfil.DsPERFIL` and `ControleAcesso.Classes.Usuario.DsUSUARIO` with plain `using`. `DominioCA` is a class, and the two `Ds*` names are typed DataSet classes. A namespace `using` cannot point at a type, so the compiler rejects these directives. The page body probably refers to their nested row and table types, and to `DominioCA` members, without qualifying them. I could qualify every reference or add aliases, but that touches many lines in the body. Switching the three directives to `using static` brings the nested types and static members into scope and leaves the code below untouched.

One risk is that `DsPERFIL` and `DsUSUARIO` expose nested types with the same simple name. Any unqualified use of such a name would then become ambiguous, so I still need to check the places that use them. The same directive appears in the other web forms and classes that import `DominioCA` or `DsUSUARIO`, and they need the same fix. The real check is that the solution compiles and the user pages open and save through the running host, as the web tests do for the other forms.